Three account RPCs (CreateAccountsFee, GetPaymentImageByAccountId, GetPaymentProof) each repeat the same inline lookup-and-check that only the bill's payer or staff may proceed. The rule should live in one place so it cannot drift between handlers, with behaviour unchanged.

Today each of the three handlers calls context.EnsureSelfOrStaff with the UserId of the bill found via _db.Accounts.FindAsync(Guid.Parse(request.AccountsId)). The check runs before the handler's try block. The expression is copied verbatim, so a fix to one copy could easily miss the others. These handlers probably all belong to the partial AccountsService class, since they share _db. I'll put a small private async method on that class, taking the call context and the account id string, that runs exactly the same expression. Each handler then awaits it in place of the inline call.

Behaviour must not move. The check still runs before the try block. A malformed id still throws from Guid.Parse there, as it does now. A missing bill still passes null to EnsureSelfOrStaff, which handles it as it does today. The files that no longer use the extension namespace drop that using, and the file holding the method gains it, along with Grpc.Core for ServerCallContext. Tests should pin down three cases for each RPC: the payer is admitted, staff are admitted, and any other caller gets PermissionDenied.